When the relay sends a reply in more than one TCP segment, the client sometimes fails to read it. The connect handshake and calls such as GET_status then fail or return garbage, even though the server answered correctly. This happens on real networks where a large reply is split across packets. The client should read each reply whole, however it is fragmented on the wire, and deserialize it into the expected object. Replies that carry types outside the message set must still be refused as they are today.

Today ReadControl reads the stream one byte at a time into a list and stops as soon as NetworkStream.DataAvailable is false. The caller then hands the collected bytes to ObjectDeserialize. The protocol has no length field, so that check is the only way the code guesses where a message ends. It is wrong whenever the rest of a reply has not arrived yet. We stop early, pass a truncated buffer to deserialization, and the cast to AppInfo or Package throws or is caught as a failure. Both ThreadGetRemoteReturn and the request path that takes SyncLock go through this.

I could add a length prefix, but that changes the wire format on both ends. I could also keep looping until deserialization succeeds, which is clumsy. BinaryFormatter already knows where its own message ends, so I let myBinaryFormatter.Deserialize read straight from the NetworkStream. It blocks for the remaining segments and stops at the end of the object. ReadControl then fills its ref parameter with an object instead of a byte array, and both callers cast it directly. The refusal of types outside the messages probably lives in how myBinaryFormatter is configured, possibly a binder. I still need to confirm that it applies to the formatter used on the stream, just as it did for ObjectDeserialize. If the server closes mid-message, Deserialize throws, and the existing catch turns that into a false return.

The test should have the relay send a status reply split into two parts and assert that GET_status returns 0 with Status "RESET". The existing test that a reply carrying a type outside the messages is refused should keep passing.